Editing a campaign's segments goes wrong when the admin has more than one campaign's segments dialog open at once. If the first campaign's segments are opened, then a second campaign's segments are opened in another window, saving the first unchanged may not leave its segments as they were. They could be lost or replaced by the second campaign's, which has none. Saving a campaign's segments should only ever reflect that campaign's own dialog. This needs to be guaranteed and kept from regressing, because admins routinely work with several campaigns side by side.

The segments dialog is reached through DialogHost.aspx with the CampaignSegments control and a cmpid. Picking a segment type posts back through ddlSegmentTypes, btnAddSegment adds the chosen entry from ddlSegments, and btnSave writes rows to campaign_segment. The working list of segments is probably held somewhere between requests. If that storage is shared per user or session instead of per campaign, opening a second campaign's dialog overwrites it. A later save of the first dialog would then write the second campaign's list, here an empty one, over the first. I want a browser-level regression test that pins this down against whatever the storage actually is.

The test builds its own world, suffixed with Run so parallel or repeated runs do not collide. It creates a campaign type through NewCampaignType and two campaigns through the AddCampaign dialog steps. It then seeds a list segment of type 2 with one additional e-mail directly through Site.Sql. Seeding by SQL is quicker and less brittle than driving a segment editor that is not the subject here. The segment is attached to the first campaign through the real dialog, and I assert one campaign_segment row, so the baseline is proven before the interesting step.

The key sequence opens the first campaign's segments, then opens the second campaign's segments through InDialog without touching them, then submits btnSave on the first. The first campaign must still have exactly one row. Leaving the second campaign with no segments makes a mixed-up save visible as a drop to zero rather than a silent swap. Counting rows is enough to catch either loss or replacement. This relies on the existing helpers and the AddCampaign and CampaignSegments constants, which the other tests in this class probably already use.